On the truck selection screen the arrows are broken. "nxt" never gets past the second truck. "prev" can keep going below the first truck and slides the row the wrong way. The five trucks should be browsable one at a time, stopping cleanly at both ends.

Right now the "nxt" branch increments clickCount but then immediately resets it to 1. Every forward click therefore tweens Bikes to the same x of -increase. Its guard of clickCount < 7 also doesn't match five trucks. The "prev" branch has no lower guard, so clickCount can go negative. At 1 or above it moves to Bikes.transform.position.x - increase, which pushes the row further in the forward direction instead of back. To fix this I drop the reset, bound "nxt" at clickCount < 4 (indices 0 to 4 for five trucks), and guard "prev" with clickCount > 0. I also flip the relative step to + increase. The existing clickCount < 1 branch then lands exactly on x = 0 at the first truck.

"prev" still steps relative to the current position. If it is clicked while an earlier tween is still running, it probably offsets from a partial position, so that case still needs a look. A test should click "nxt" five times and expect clickCount 4 at x -120. One "prev" should give -90, and four more should return to 0 with clickCount 0.